Nothing checks that a buff's icon and its turns-left counter disappear from a selected unit's display once the buff expires. A stale duration left on screen would mislead players about active effects. I want a battle test that fails if an expired buff is still shown.

The buff section of the battle test already covers the stat side. Reapplying "Lethal Focus" refreshes its duration without stacking, two ProgressBuff calls bring TotalDamage back to its base value, and HasActiveBuff then returns false. None of it looks at what the player sees. The display probably keeps its own buff icon and duration labels, so the unit's data can be correct while a label like buff0.duration still shows after expiry. This looks like a test-only gap, and nothing else needs to change unless the new check fails.

I'll extend this existing test rather than write a separate one, since the ticking-down setup is already there. I tap the unit before the buffs progress so its panel is open while the duration counts down. That is where a leftover label would most likely survive. After expiry I tap again and run "show". Only output produced after that point should be checked, so I record Output's length first and search just the part that follows. The assertion should pin that buff0.duration is absent once the buff is gone, and it must not match text printed earlier in the test.